IFeedbackManager exposes the feedback setting as an unnamed C# indexer. It should instead be readable under the name callers expect, as get_Action(action). It also needs to be a partial interface so its declaration can be combined with other pieces. This brings it in line with the other interop interfaces being reworked.

Right now IFeedbackManager declares the setting as `this[MmFeedbackActions Action]` with IndexerName("Action") and DispId 191002. C# has no named indexed properties. So callers write `mgr[action]` rather than anything saying Action, and IndexerName only changes the metadata name. I'm replacing the indexer with a method, get_Action, that takes the action and returns a BSTR-marshalled string. It keeps DispId 191002 and is marked SpecialName so it still reads as a property getter. I'm not adding a bare Action property. This getter requires an argument, unlike Documents or FloatingTopics, where the argument is optional and a parameterless read makes sense. The interface also becomes partial, like IDocument, ITopic, IApplication and IControls.

The member stays in the same position, just before the DispId 191003 method, so the vtable order probably holds. Any caller using the indexer breaks and still needs a look. A test should call get_Action on a live manager and check that it returns the same string the old indexer did.